When a customer pays part of a sale with store credit and that credit does not cover the whole bill, the payment screen says that no credit method is set up. Store credit is itself a credit method, so this message is wrong and confuses the cashier. The screen should instead say that the rest of the bill is still due.

Today `ConfirmBlocked` chooses between two messages. If the chosen customer has no credit method (`HasCreditMethod: false`) and the customer is real (uid not empty), it picks `BlockedNoCreditMethod`. Otherwise it picks `BlockedUnderpaid`. That check only looks at customer credit. So a shop with store credit on and customer credit off, where the cashier takes part of the bill from the customer's store credit, still gets the "no credit method" message. This happens whether store credit is the current `Session.Method` or is already among `Session.SettledLines`.

I'm keeping the outer conditions that decide whether anything is blocked. I'm only narrowing the choice of message. `BlockedNoCreditMethod` will need all the old conditions and also two new ones: the current method's `BehaviourClass` is not `CustomerStoreCredit`, and no settled line has that class. In every other blocked case the message becomes underpaid. The test should cover this shape: a customer with Rs. 400 of store credit, a Rs. 1,400 sale, store credit selected, customer credit disabled. It should assert that the message shown is the amount still due, not the missing credit method.